The story dialog screen still decides whether it is in story mode, and which stage it belongs to, from older state on the global object: a battle-mode enum, the player's "current" stage in MyInfo, and a separate end-stage id. The rest of the game now keys off the current match type and the stage the server returned when the stage was entered. As a result, this screen can disagree with the battle and result screens about which stage is playing. It should take its mode and stage from the same place, so that BGM, background, dialog choice and the periodic play report all match the entered stage.

Today StoryDialogManager reads two kinds of state from Global. For the mode, it compares CurMode with Global.eBattleMode.STORY_MODE in three places. Update uses it to report stage play once m_ReqPlayCount passes 60 seconds. The skip path uses it to clear table data before moving on. SetDialogData uses it to pick start_dialog_id over the end dialog. For the stage, it reads MyInfo.current_.stage_id in ReqStagePlay, in Init for the stage BGM sound_id, and in SetDialogData. The background is the one odd case: it comes from Global.EndStageID.

TCGManager, TCGGameResult and PopupStageInfo are all settling on Global.CurrentMatchType for the mode, and TCGManager on m_resEnterStage.m_stageInfo.stage_id for the stage being played. If this screen keeps its own sources, the dialog could play one stage's lines and music while the battle reports a different stage id to the server. That risk is higher because MyInfo.current_ is player progress, not necessarily the stage the player chose to replay. I want one source for both questions across the whole flow.

So I replace each CurMode check with CurrentMatchType == Client.Enum.eMatchType.Story, and each stage lookup with m_resEnterStage.m_stageInfo.stage_id. I could leave CurMode in place and keep it in sync with the match type, but that leaves two flags that can drift, and the other screens have already stopped using it. The same goes for MyInfo.current_: keeping it as a fallback would hide the mismatch, not remove it.

The background is the part I need to think about. It used EndStageID, and the comment says it is built from the end stage's image. Switching it to the entered stage id means the background follows the stage that was actually entered. I believe that is the intent, since everything else on this screen already keys off that stage. Still, I should check whether EndStageID was ever set to something different on purpose, for example a chapter-end stage shown after a run. If it was, the comment and the behaviour need a deliberate decision. Either way, the comment about the end stage probably wants updating to match.

Edge cases. Everything now depends on m_resEnterStage and its m_stageInfo being filled before Init and SetDialogData run. In story mode that should hold, since the screen follows an enter-stage response. The non-story branch of SetDialogData also indexes the stage table with this id, though, to play the end dialog. If this screen can open without passing through ReqEnterStage, that lookup will probably fail, and I need to confirm every entry path sets it. The 60-second timer itself does not change: ReqStagePlay still sets m_ReqPlayCount back to 0, so the report does not repeat every frame.

A test should enter a story stage whose id differs from the player's current progress stage. It should then check that the BGM, the background, the chosen start dialog and the id sent by ReqStagePlay all match the entered stage. A second case should run a non-story match and confirm that the end dialog is chosen, that no stage-play report fires after 60 seconds, and that the skip path does not clear the card table.